Several UI scripts give their locals throwaway names such as `lel`, `spri` and a plural `sprites` for a single component. That makes the code harder to read and unprofessional to share. The names should plainly say what each variable holds, and behaviour must not change.

In `ChangeLabel`, both `ChangeText` and `ChangeColor` fetch the `UILabel` on this GameObject into a local called `lel`. They then set its `text` or `color`. `ChangeText` also calls `ChangeColor(Color.red)` when the text is "Off". The name carries no meaning. The same pattern is copied into `CalendarDisplay`, `Credits`, `MainButton` and `CalendarSlide`, with `lel`, `spri` and `sprites` used for one component fetched via `GetComponent` or `GetComponentInChildren`.

I'm only renaming locals. Here that is `uiLabel`, which matches the type and suits the GameObject-level lookup. I'm not caching the component in a field or merging the two lookups into a helper, because that would alter structure and timing rather than just readability. These are method locals, so nothing outside the method can refer to them, and serialized data is unaffected. The rename can't change behaviour, so no new test is needed. Compiling the project and checking the labels still update is enough.